The Farmhand Supply Locker chest does not take the supplies farmhands actually need. It should accept tools, fences, bait, fertilizer and saplings, and it should still refuse produce such as Parsnip, greyed out in the menu. That way the locker holds gear, not a second storage chest for crops.

The test suite already drives the rule through Run with console-style commands and checks output lines from the host, such as "[INFO QuantumFarm]" and "[Dialogue]" lines. The locker's accept check seems to be narrower than farmhand supplies, or it is missing the right categories. It should be a clear allow-list, judged by category or item type, so that a tool like (T)Hoe, a fence like (O)322, bait (O)685, fertilizer (O)368 and a sapling (O)628 go in, and a crop like (O)24 Parsnip is greyed out. I prefer an explicit allow-list over a block-list of produce, because any new item type would then be refused by default.

The test gives each item, opens the locker with a right-click at 40 22, and deposits everything. The last "[Chest]" line must list the five accepted stacks with their counts, in deposit order. There must be exactly one greyed-out message for Parsnip. I still need to check where the chest code sets deposit rules and how it tells tool items apart from object categories.